The Excel worksheet-function add-in no longer builds against the updated SparkLines library. The library now names its spark types Bar, BarNarrow, Points, LinePoints and Line, and its scaling modes ZeroToMax, MinToMax and UserDef. It also refers to Excel through the Office interop assembly. The add-in still uses the old names for types and scaling and has no way to resolve the Excel name. The add-in should compile again, and every worksheet function should keep drawing exactly the spark type and scaling it drew before, so existing workbooks render unchanged.

The add-in's worksheet functions are thin wrappers. Each one creates a SparkOffice on first use and forwards the source range, optional Min and Max, a spark type and a scaling mode. The bar, narrow bar, point, line-with-points and line functions each come in three forms. The plain form passes null Min and Max. The ScaledMM form also passes nulls but asks for data-driven scaling. The Scaled form forwards the user's Min and Max. There are also colored target variants, which call BarSparkTarget and PointLineSparkTarget with the colors and Show flags. All of these name members of SparkTypeEnum and SparkLines.ScalingEnum that the library no longer has: NarrowBar, Dot and LineDot for types, and NoScaling, MinMax and NoMinMax for scaling.

The cause is the renaming on the library side. The library and the editor now use SparkTypeEnum.Bar and SparkTypeEnum.Line, and they test Scaling against ScalingEnum.ZeroToMax. They also use the Microsoft.Office.Interop namespaces behind short aliases. This file casts applicationObject to Excel.Application in every plain and scaled function. It needs the same alias, so Excel resolves to Microsoft.Office.Interop.Excel. The other touched files use that same alias style, and so will this one.

The real risk is the mapping. A mechanical rename is only correct if each old member means the same as its new one. Here is how I map them. NoScaling was the plain form's default, with nulls and no user bounds, so it becomes ZeroToMax. MinMax was the data-driven min-to-max form, so it becomes MinToMax. NoMinMax was the form that honours the caller's Min and Max, so it becomes UserDef. For types, NarrowBar becomes BarNarrow, Dot becomes Points and LineDot becomes LinePoints. Line keeps its name, so the line functions only change their scaling argument. The comment above the plain bar call describes the three forms using the old scaling names. I'll rewrite it with the new names so it doesn't drift from the code.

I considered a shim instead: keeping the old members as obsolete aliases inside the enums. Then this file wouldn't need to change. I'm not doing that. It would leave two names for each value in a shared public enum, and the editor and the library have already moved to the new names. Obsolete aliases would also hide later mistakes where someone picks the wrong one of two spellings. Updating the call sites keeps one vocabulary across the projects.

A few other things need checking. The target variants pass their scaling as an object, and the library converts it, probably through something like GetScalingByObject. That conversion should still accept whatever users type into their formulas, but that lives in the library and needs a look there. The BarSparkTarget call takes the type as a trailing argument, and it has to receive BarNarrow there as well. Any other add-in file that references these enums or the bare Excel namespace will probably need the same treatment. I'll compile the whole solution rather than assume this is the only one.

A test should pin down, for each of the fifteen plain, ScaledMM and Scaled worksheet functions, which spark type and scaling mode reach SparkOffice. It should also check that the Scaled forms pass Min and Max through while the others pass null. The dot and line-with-points target functions should forward Points and LinePoints. The narrow-bar target should forward BarNarrow. A rendering comparison against a saved workbook would catch a mapping that compiles but swaps the meaning of two scaling modes.